The registration result dialog passes its "Succeeded"/"Error" label to the message box through an argument name that the message box is renaming. The dialog should keep showing that localized label as its heading, with the right icon, and the code should still build.

When registration finishes, this handler checks `ErrorCode`. If it equals `RegisterErrorCode.RegisterSucceed`, it loads "SucceedStr" from `App.LangMgr`. Otherwise it loads "ErrorStr". Either way it calls `PrireRaMessageBox.Show` with the message, the Close button, an OK or Error image, and the label passed as the named argument `tipString`. The message box is moving to a parameter called `title` for that heading text. A named argument that no longer matches any parameter fails to compile, so both calls here have to switch to `title:`. Dropping the name and passing the value by position is possible, but it would tie these calls to the order of the optional parameters, and I'd rather keep the name.

Nothing else in the handler changes. The message, the empty second argument, the button and the icon choice stay as they are. Other places that call `Show` with `tipString:` probably need the same rename, and I still need to check for them. A test should confirm that the success branch shows the "SucceedStr" text as the heading with the OK image, and the error branch shows "ErrorStr" with the Error image.